The `filterText` helper in `PeltaVio.Utils` is meant to turn full-width Chinese punctuation into commas, but the full-width colon "：" passes through unchanged. Text that contains it, such as labels like "时间：" or "地点：", keeps the colon after filtering. It should become a comma like the other punctuation, so the filtered output is consistent for whatever consumes it downstream.

`filterText` runs a long chain of `string.Replace` calls. Each one is a literal substring replacement, not a regex. The colon entry is written as "[：]", so it only matches the three-character sequence of bracket, colon, bracket. That sequence almost never appears in real input, so a lone "：" is never replaced. The pattern was probably written with regex character-class syntax in mind, but `Replace` does not read it that way. The fix is to make that entry the bare "：" so it is handled like "？" and "／" already are.

The "[《]" and "[》]" entries have the same bracket form. They are redundant because plain "《" and "》" are already replaced earlier in the chain, so I leave them alone. Switching the whole chain to a `Regex.Replace` with a character class would also work, but that changes how every other entry behaves (for example "^" and "$" would need escaping) for no gain here. Replacement order does not matter for the colon because nothing earlier produces or consumes it. The ASCII ":" is still not mapped, and I keep that as is. A test should check that "a：b" becomes "a,b", and that the other replacements still give the same output as before.